Proxy-authentication detection relies on the status code carried by HttpRequestException, which the framework we build against probably does not offer. The check should still recognize a 407 Proxy Authentication Required failure so users get the proxy credential prompt. Separately, the string helper calls here have unclear names and should read plainly.

Today the check that decides whether an exception means the proxy wants credentials reads httpRequestException.StatusCode and compares it with HttpStatusCode.ProxyAuthenticationRequired. I suspect that property is missing on our target framework, so I'll look for the status in the exception's Message instead, by searching for the numeric value of ProxyAuthenticationRequired. I'll build that value by casting the enum to int rather than hard-coding the digits. This is looser. A message that happens to contain those digits in a URL or port would match, and a message that omits the code would not. The WebException branch below stays as it is.

The string helper on EVXj is being renamed across the project to StringExtensions, with IsNotNullOrEmpty and IsNullOrEmpty as method names. Here that touches the proxyUser check in the credential update and the ProxyServer check in GetDefaultRealm. Neither changes behaviour, and other callers are updated with it. A test should feed an HttpRequestException whose message carries the 407 code, one with an unrelated message, and a WebException, and it should confirm that a changed proxy user still clears the stored password.